The NSAttributedString wrappers built through their argument constructors (from another attributed string, from a string, from a string plus attributes, or from a coder) behave incorrectly. Each one first gets a receiver from the parameterless constructor. It then sends the init message and throws away what init returns, so the wrapper keeps its original handle. On GNUstep, init can hand back a different concrete object, or nil when it fails, so the wrapper can end up holding the wrong native object. These constructors, and the public init methods, should leave the wrapper holding whatever native object init actually produced, and should make an init failure visible.

Right now every argument constructor of NSAttributedString chains to this(). It then calls one of initWithAttributedString, initWithString, initWithString_attributes or initWithCoder on THIS.Raw. Those methods return NS2Net of the native result, and the constructors ignore that return value. The existing doc comment even says this outright: init's value is discarded, so the wrapper keeps its original Raw.

This is a problem because of the Objective-C contract. Init may release the receiver and return a substitute, and GNUstep's attributed string is a class cluster that returns a concrete subclass instance. Keeping the pre-init handle means we talk to an object init may already have freed or replaced. When init returns nil, we still present a live-looking wrapper.

The same pattern appears in NSCharacterSet, NSCalendarDate and NSDecimalNumber. I'm fixing them all the same way so the bindings stay consistent. Each constructor chains to this(Alloc(typeof(NSAttributedString)), true) so that a freshly allocated native receiver exists. I'm not relying on whatever this() produces, which probably isn't a plain alloc'd object ready for init. The init methods call Init(...) in place of NS2Net(...). Init stores the returned handle as this wrapper's Raw and returns this, or null when init failed. I'd rather put that fix inside the init methods than leave NS2Net there and patch Raw in each constructor. That way, callers who invoke initWithString on their own get the same correct behaviour, and the constructors keep their existing bodies. The doc comments on the constructors and on initWithAttributedString need rewording to match, because the old text describes the discarding behaviour.

There are edge cases to handle. A nil result has to leave the wrapper in a recognisable state, and the public init methods should return null, not a wrapper around handle zero. Since init consumes the alloc'd reference, the true flag passed with Alloc probably marks ownership. I still need to check that Init doesn't double-release the original receiver when init substitutes another object. I also need to confirm that the existing (nint, bool) constructor on NSAttributedString is reachable from these constructors and doesn't run any init of its own.

Tests should show that new NSAttributedString("x") ends up with a Raw equal to the object init returned, and that string and length round-trip. The same should hold for the attributes and copy constructors. A failing initWithCoder should make the method return null. Calling initWithString directly on an alloc'd wrapper should return the same wrapper instance.